The place-status code names its "currently running" boolean `now0`. That name is unclear and sits right next to a variable called `now`, so the status ternary is hard to read and easy to misread. The flag should get a name that says what it means, with no change in behaviour.

The loop converts each place's `StartsAt` and `EndsAt` to UTC and sets a flag when the start is at or before `now` and the end is at or after it. That flag is the first branch of the status chain, which shows the "Läuft gerade" strings. It is called `now0`, which is unclear and too close to `now`. A reader could take it for a time value instead of a condition. I'm renaming it to `isRunning`, which matches both the comment about check order ("Running comes first") and the emoji text.

This is a pure rename. The inclusive bounds, the ceiling-based `daysUntil`, and the order of the ternary checks all stay exactly as they are. The variable is probably only used in this block, but I'll search the method for any other reference before renaming. No new test is needed beyond the existing status behaviour. If a test exists, it should still give the running status when `now` equals the start or the end exactly.